The workload and time unit enums are inconsistent. Some code uses Hours, some PersonHour, some ManDay, and TimeUnit has Min and ExactMinutes. Callers such as this REST sync service should use the one agreed set of unit names, so that conversions read the same everywhere and keep compiling.

In this sync service the planned workload is converted two ways with an 8-hour day, TimeSpan.TicksPerHour * 8. On import, TickCalculator.Calculate turns a tracker value in hours into ticks, and a null value stores zero. On export, TickCalculator.ConvertTicksInTimeUnit turns ticks back into hours. Both calls currently pass WorkloadUnit.Hours. The workload enum is being settled on the Man-prefixed names (ManHours, ManDays, ManWeeks, ManMonths) and TimeUnit on singular names (Hour, Day, Minute). The old Hours member probably goes away, so these call sites have to move to WorkloadUnit.ManHours.

The only change here is the enum member name. The 8-hour factor, the null-to-zero handling and the order of the arguments stay as they are. The Azure DevOps sync, the Excel import, the scheduler and the activity services make the same renames. I still need to search the rest of the solution for leftover old names: Hours, PersonHour, ManDay, Min and ExactMinutes. A round-trip test should confirm that 8 hours imports as 288,000,000,000 ticks and exports back to 8, and that null imports as zero.